On the device-permissions form, the personnel grid's IsAllowed ticks don't follow "allow all" and "take back all". After allowing everyone, taking everyone back and allowing everyone again, people can be missed. After filling personnel for a device, the allowed-cards grid and its count stay stale. Both should reflect the database right away.

In the select-all and select-none handlers, the loop walks the personnel rows into a local `row`. To flag each one it calls `personnelGridEX.SetValue("IsAllowed", …)` and `personnelGridEX.GetRow().Selected = true`. Those act on the grid's current row, not on the row being visited. So the database writes happen per person, but only one row's IsAllowed flag changes. The loop probably decides which people to act on from that flag, which would explain why a second "allow all" after "take back all" skips people. The fix is to write to `row.Cells["IsAllowed"].Value` and `row.Selected` directly. I'd rather do that than move the current row inside the loop, because moving it fires navigation side effects. In the fill-personnels path, the grids are re-initialised after the procedure but never reloaded. Calling `RefreshPersonnelsGrid` and `RefreshAllowedCardsGrid` with the current device and gate fixes that. It should also update `lblAllowedCardsCount`, though I still need to confirm the label is set there.

The tests should pin down the full sequence: allow all, take back all, allow all again. After each step the device's cards must be right, and every row's IsAllowed must be true at the end. For the fill case, the allowed-cards grid must list 101, 102 and 103 as EmpNo values, and the count label must read "3".